The hourly ZipFolder cleanup never deletes anything, so the folder keeps growing. The zips are named with a compact timestamp after the underscore and end in .zip, not .txt, and none of them parses as a date. Zips whose name time is at least a day old should be removed.

Today ZipDeletePer strips ".txt" from each name, takes the part after the first underscore and hands it to DateTime.Parse. GetImageData probably writes names like "x_yyyyMMddHHmmssfff.zip", so the ".zip" stays on and the digit run is not a date Parse understands. Every file throws, the empty catch swallows it, and nothing is ever deleted. I'll take the name without its extension using Path.GetFileNameWithoutExtension, which works whatever the extension is, and parse it with ParseExact against that exact format. That is better than making Parse more lenient, which could misread the digits or depend on the culture. Names with no underscore or an unparsable time still throw and are skipped, which is fine for stray files.

A test should drop a zip stamped more than a day before d2 and one stamped recently, run the cleanup, and check that only the old one is gone. It should also check that a name without an underscore survives.